Loading workflow data that has no dose section, or whose dose section has no `dict_var_names`, fails when the dose sort list is filled from the concentration dataset. Such workflows should load normally. A dose sort list should only be inherited where the dose variable names actually exist.

The current guard in this view model runs the sort-list inheritance when `DICT_DATA_DOSE` is missing, when its `dict_var_names` is missing, or when `sort` is missing. The first two cases are exactly the ones where the assignment cannot work. Indexing `JWorkflowData[DICT_DATA_DOSE]["dict_var_names"]` on an absent key yields null, so the write probably throws a null reference. Even the comment admits the code relies on the section existing. The intent is clearly "inherit only if missing", but the negation was applied to every clause. I'll require the section and `dict_var_names` to be present and `sort` to be absent. I won't create the missing containers, because a workflow without dose data shouldn't gain an empty dose section. I'll reword the comment to match.

The same inverted guard exists elsewhere, including one for the customized start values' `dict_var_names`, so those need the same fix. The copy still reads the concentration `sort` array unguarded, which probably deserves a separate look. Tests should cover four cases. A workflow with no dose section loads and stays without one. A dose section lacking `dict_var_names` is left untouched. A dose `dict_var_names` without `sort` receives a copy of the concentration sort list. An existing dose `sort` is preserved.